Clicking start on the main window does not yet shrink anything: the background work that processes the listed images is missing for this form. Each listed image should be reduced to fit the chosen maximum file size, width and height, and written into the save location with its subfolder path below its root kept. The row being processed should be highlighted, each row marked done or failed, and cancel should stop the run between files.

The form already has backgroundWorker_ProgressChanged. It reads a ProgressPercentage of -1 as a request to select and scroll to the row index held in UserState. Other values, going by how I plan to use it, are a row index with a status in UserState. What the form lacks is the DoWork side. I will write it to take an ImageJob from e.Argument and walk FileNames. Before each file it checks CancellationPending and sets e.Cancel if set. It reports (-1, i) to highlight the row, then (i, 1) on success or (i, -1) on failure, adding the failed path to collErrorFiles. The resizing is kept out of the form: it calls the shared ImageShrinker.Shrink, so this form and the English form run the same code. That routine copies images already within limits, steps JPEG quality down, then scales until the file fits, and throws when it cannot.

The destination is the file path with its RootPaths(i) prefix cut off and the leading separator trimmed, then combined with SaveLocation. This assumes each file path really starts with its root. Shrink creates the target folder. I still need to check that the handler is hooked to the worker, since it has no Handles clause, and that the worker reports progress and supports cancellation. Tests should cover nested subfolders landing under the save location, a file already within limits being copied unchanged, an unreadable file being marked failed, and cancellation stopping the run between files.